The Venus story mission ("Indentured Servant") opens by itself as soon as the ship arrives, but in the story it should only open once Ceres's talk at the derelict opens it. It should be opened only that way. The Venus drone-ending test must still reach Pyskhai and complete Venus once the mission is no longer open on arrival.

Today the Venus wiring uses OpenStoryMission, which makes the mission active on arrival. I am changing it to only set the mission and its encounter up, so Ceres's dialog becomes the sender that opens it. This test then breaks. It builds one input string from IntoTheMap plus the course to Venus, so the ship enters with mission 13 closed. The encounter that shows Pyskhai probably never starts, and the Venus/Pyskhai hack and the completion checks fail.

I could replay Ceres's whole derelict talk here, but MissionsStoryTests already covers that, and it would make this test slow and fragile. Instead I play IntoTheMap as its own segment, then run Open(13), then play the course and the rest. Open broadcasts ActivateMission to the MissionHandler, the same way the game's own senders open missions, instead of setting MissionActive directly. It has to run after the map has loaded, so that MissionHandler exists, and before Set course. Reach gets the same opened-missions step for Juno and Leto. The test should still show the drone taking Pyskhai and Venus completing.